Several UI tests drive buttons by calling UI_Controller handlers or PlayerController.SetCameraMode directly through the console. So they pass even when a button has no listener or is wired to the wrong handler. The tests should press buttons as a player would, so that the scene's real wiring gets checked.

In the player tests, the flying test turns on movement by running "call UI_Controller.NextTypeofButton Canvas/OptionsPanel/Btn_Movement". That skips the button's onClick completely. The scene could lose the Movement listener, or wire it to the wrong handler, and bCanFly would still come out true. The camera test has the same weakness in a different form: "call PlayerController.SetCameraMode ThirdPerson" relies on the console turning a string into an enum, not on any real caller.

For the movement toggle I switch to "press Canvas/OptionsPanel/Btn_Movement", which matches how the app tests now tap buttons. Nothing in this test is a button for the camera mode, so I call P.SetCameraMode(PlayerController.CameraMode.ThirdPerson) directly with the typed enum. That is clearer than a console string. The assertions stay the same: bCanFly turns true after saving options, and the third-person camera and character are active. Whether the press command reports "pressed" still needs a look.